Safe-area adjustment places a button wrongly when it sits under a parent that is scaled or moved. The button should keep its intended place within its parent and shift by exactly the safe-area inset in screen pixels, however the parent is transformed.

Right now SafeAreaTranslate passes initialPos straight to cam.WorldToScreenPoint, as if it were a world position. initialPos is probably captured in local space. The result of ScreenToWorldPoint is a world point, yet it is written to transform.localPosition. The two mix-ups cancel out only when the parent has an identity transform. Under a parent scaled to half, the local point is read as world space and the world result is then scaled again. So the button lands in the wrong place and moves the wrong distance.

I'll turn initialPos into world space with transform.parent.TransformPoint before projecting it, and fall back to initialPos itself when there is no parent. Then I'll assign the result to transform.position. I could instead map the result back with InverseTransformPoint and keep writing localPosition, but assigning position directly is simpler and avoids a second conversion. The pixel offset stays in screen space, so the move does not shrink with the parent's scale. A test should scale the parent by half and check two things: the base position halves, so (6,4) becomes (3,2), and the offset stays the full pixel inset times unitsPerPixel.